Reading a character by position fails when the position arrives as a numeric string such as "3" rather than a boxed int, even though it passes the numeric check. Both forms should work. A start position of zero or below should also be treated as the beginning.

The index branch checks `extra[0].ToString().isNumeric()` and then unboxes with `(int)extra[0]`. That unboxing only succeeds for a boxed int, so a numeric string passes the guard and then throws at the cast. I'll use `Convert.ToInt32(extra[0])` at every use in that branch, because it accepts a boxed int or a numeric string alike. The rest of the branch keeps its logic: zero or below sets `readn` to null and returns null, anything up to `str.Length` returns `str[readn - 1]`, and anything larger returns null.

In the search branch, `startPoint` is `(int)extra[2] - 1`, so a start of 0 or a negative value gives a negative start index that the search probably can't use. I'll clamp it to 0 with `Math.Max`. The sibling line reader in `SocketEngine.Manager` has the same pattern and gets the same changes. Tests should cover "3" versus 3, "0" returning null, a value past the length returning null, and a start of 0 searching from the beginning.